The example host's script runner can run option, bitmap, string and diagram jobs, but it cannot exercise the design patterns at all. I want script lines that list the registry's patterns, add a pattern to the organizer's shortcuts, and apply a pattern to the open diagram the way a user would through the wizard. This matters so that pattern behaviour, including a template with an error, can be checked from scripts.

Right now Program builds a Host and a Diagrams, starts the IDE diagrams, loads the modules, then starts the diagrams. Each script line that is not an option, bitmap or string job goes to diagrams.RunEco(words) and then, if that returns null, to diagrams.Run(words). Nothing registers the pattern module or makes a pattern manager, so there is no way to reach patterns from a script. I am putting the pattern work in its own Patterns class next to Diagrams instead of growing Diagrams. Its constructor has to run before host.LoadModules(), because that is where it adds the pattern module and copies the shipped pattern files into the plug-in directory. Its Start has to run after the modules are loaded, just as diagrams.Start() does, because that is when the platform publishes the manager.

In dispatch I chain patterns.Run between RunEco and diagrams.Run. Patterns.Run returns null for any word it does not know, so diagram jobs still fall through to diagrams.Run. Host also has to answer the design-patterns directory. The header comment should say where the pattern jobs live. Tests should pin down three things: listing the patterns, applying Observer so it makes its participants, and the broken template reporting errors and making nothing.